The event detail page in the calendar has three related problems. Opening an event by ID lowers the calendar badge each time the page reappears, for example after returning from a pushed page, so the count can fall more than once for the same event. If cancelling an occurrence throws, the popup loading spinner stays on screen. DeleteEvent already handles this case correctly. When loading an event fails with any error other than NotFound or RecurrenceError, the loading indicator is left showing and the page never closes. Every failure should leave the page in a usable state, and the badge should drop only once per view.

Right now the by-ID load path in OnAppearing calls _badgeCountService.SetCalendarBadgeCount(AppSettings.CalendarBadgeCount - 1) after every successful load. OnAppearing also fires when the user comes back from a pushed page, so the badge gets decremented repeatedly for one event. I'll keep a per-page ViewCounted boolean, set it the first time the decrement runs, and skip the decrement after that. The flag lives on the page instance, so a fresh navigation to the same event still counts once. That seems right, because a new page instance is a new open. Tracking viewed event IDs globally would be more than this needs. The ParentPage.RefreshEvents assignment stays unconditional.

In the cancel-occurrence handler, ShowPopupLoadingSpinner runs before the request, and the catch only reports to Raygun. An exception therefore leaves the spinner up. Calling ClearPopupLoadingSpinner in the catch matches what DeleteEvent already does. The comment above the spinner call currently describes the old mismatch, so it has to be updated to say the catch clears it.

In the load error branch, only NotFound and RecurrenceError show the alert, clear the loading state, and pop. Any other GetEventError falls through with the indicator still visible and nothing to act on. I'll add an else that does the same three things: ShowErrorAlert with the same title and message, SetLoadingState(false) before popping, then Navigation.PopAsync. I'm keeping the message identical rather than inventing error-specific text, and I'll rewrite the comment above the branch so it no longer says other errors leave the indicator showing.

Tests should check three things. The badge drops exactly once across repeated OnAppearing calls on one instance. A throwing cancel request clears the spinner. An unrecognised error code both clears the loading state and pops the page.